The test harness that builds the player's hit-box prefabs refers to the Aide weapon by the bare number 7. It does this both when it decides which attacks need the Aide form and when it builds the three Aide-only hit boxes: charge, down and super attack. Across the test suite, weapon and ability slots are written as raw indices, which are hard to read and break silently if the weapon enumeration is reordered. The wanted outcome is that these places refer to the Aide weapon by its name in e_WeaponType. The generated prefabs must stay exactly as they are now.

Right now the helper loops w from 0 to 7 and builds three hit boxes per weapon: attack, jump attack and skill. It names each one after the e_WeaponType value. Then it picks the attack kind with the check w == 7, which gives e_AideFormNeed for that weapon and e_AnyAttack for the others. Slots 24 to 26 get the Aide charge, down and super attacks, and each one passes the literal 7 as the weapon index. Elsewhere the same code already names weapons symbolically, for example 3 * (int)e_WeaponType.Sythe + 2 for the collect-runner skill. So the 7s are an odd mix with the rest of the helper.

I'm replacing the comparison with (e_WeaponType)w == e_WeaponType.Aide, and the three literal arguments with (int)e_WeaponType.Aide. Another option is to keep the int comparison and write w == (int)e_WeaponType.Aide. Casting w to the enum reads closer to the name lookup a line above, and either form compiles to the same comparison. I'm leaving the array positions 24–27 and the loop bound of 8 as they are. They come from the prefab layout rather than from a single weapon, and turning them into expressions here would be a separate cleanup. The DashAttack hit box passes 0 as its weapon index. That 0 is probably not a weapon reference in the same sense, so I'm not changing it.

The assumption I have to check is that e_WeaponType.Aide really equals 7. The loop names prefabs from that enum, and the names "Aide_*" suggest it does, but I'll confirm it in the enum definition. If it were anything else, the change would alter which weapon gets e_AideFormNeed.

The same cleanup belongs in the other tests. Tutorial, inventory and save tests index b_WeaponEnabled and call SetWeaponTrue with raw numbers. They should use the e_WeaponType casts for Club, Sword and Bow. Ability slots should use named constants such as Dash, Jump, LandAttack, JumpAttack, ActiveSkill and Roll, which probably need defining in a shared test base. For verification, the existing suite should pass unchanged, since no behaviour changes. A quick check that the Aide hit boxes still carry e_AideFormNeed, and the other weapons' attacks still carry e_AnyAttack, would confirm the mapping.